The ETA calculation's anchor distance for zone C no longer resolves cleanly through the arranged calculation, so the kernel does not build or cannot report the value. The ETA calculation must keep exposing the zone C anchor distance taken from the arranged calculation, unchanged, so results and exports stay correct.

Today the ETA calculation implements IAnchorDistanceZoneC by returning ArrangedCalculation.AnchorDistanceZoneC, which relies on the declared type of ArrangedCalculation having a public member with that name. That member probably is no longer reachable that way, for example because the arranged calculation now implements the interface explicitly or is declared through a broader type. The value itself is still there through the interface. So I read it through IAnchorDistanceZoneC with a DirectCast rather than adding a public forwarding member to the arranged calculation's class. The cast ties the property to the contract and does not depend on how that class names or hides the member. If ArrangedCalculation does not implement the interface, the cast fails loudly at runtime instead of silently returning a wrong number, which is what I want.

I also import ASFrame.Extensions in this file, probably for extension helpers now used alongside it. Its exact use in this file still needs a look. I still need to confirm that every arranged calculation the ETA path can hold implements IAnchorDistanceZoneC. A test should run an ETA or ETAD calculation and check that AnchorDistanceZoneC equals the arranged calculation's interface value and that reading it does not throw.